For angle cleat connections, the support-side leg of a double connector is getting the wrong hole size in its net area for shear rupture, so its capacity is misstated. Beams that are welded rather than bolted also go through bolt shear and bearing checks, and the report prints a gross interaction shear on the web leg. The wanted result is that these checks run only when they apply, so capacities and reports are correct for both welded and bolted beams.

In the shear rupture path for a double connector, Anvsup is built from the angle length times thickness, the support bolt rows, and a hole size taken from GetBoltSupportHoleSize(true). That helper probably gives the hole in the support member, not the hole in the angle's support leg. The section being checked is the angle, so the hole deduction should come from the angle's support-leg holes, which is what GetBoltAngleSupportHoleSize(true) gives. I need to confirm that helper returns the angle-side size with the same meaning for the flag.

GetBeamShearAndBearingPhiVfbw reads m_beamBolts grade, diameter and thread pitch with no guard, so for a welded beam it computes bolt shear and bearing for bolts that do not exist. It already returns double?, so returning null when m_beamBolted is false fits, and callers probably treat null as "not applicable". I still need to check that each caller handles null. In the web-leg design strength report, ReportBeamAngleCleatGrossInteractionShearPhiVgwi runs every time, while the net interaction report is already gated on m_beamBolted. I'll put both under that same condition so welded beams show neither. Tests should cover a double connector whose angle and support hole sizes differ, and confirm the rupture value uses the angle hole. They should also show that a welded beam gives null for phiVfbw and leaves out both interaction paragraphs, while bolted-beam output stays as it is.